In the cargo relet port control, clicking the distance buttons, changing the time type, moving the focused row, or using the routing point, port consumption, idle margin, work margin, sub freight rate and head CP load rate buttons reaches none of the handlers the host attaches to the control's public events. The host never learns about these actions. Each action should notify whoever subscribed to the matching public event.

Today CargoReletPortControl declares public events GetDistance, GetToDistance, EditValueChanged and FocusedRowMoved. It also has private EventHandler fields ShowRoutingPointDialog, ShowPortConsumptionOptionDialog, ShowIdleMarginDialog, ShowWorkMarginDialog, ShowSubFreightRateDialog and headCpLdRateClickHandler. The rest of the control raises these, but nothing seems to assign the private fields. Subscribers probably attach to the other events instead: GetDistanceClick, ToDistanceClick, TimeTypeChanged, FocusedRowMove, PortRoutingPointClick, PortConsumptionOptionClick, HeadCpLdRateClick, and the unclearly named auar, auas and auai. So raising the internal names does nothing.

Renaming every call site would scatter the edit. Instead I keep the names the pieces raise and make each a private expression-bodied property that returns the real event's delegate. Each raise then reads the current subscriber list. A property can return null when nobody has subscribed, so I need to check that every call site guards with a null check or ?.Invoke. Dropping the four public events changes the control's surface, so I must search for anything that subscribes to them, including XAML, and move it to the real events. The speed consumption button has the same fault: it raises spareHandlerAh and should raise SpeedConsumptionOptionClick. Tests should subscribe to each public event and check that the matching button or row move raises it exactly once, and that nothing throws when there are no subscribers.